In the free edition, the product grid stops allowing new rows once a second line is entered, so it keeps no empty new-entry row at the end. The invoice XML built from the grid should still include every typed line, the last one included.

The line-item loop that feeds obj_Xml.agregarLineItem runs from 0 to dgvProductos.Rows.Count - 2. It assumes the last row is always the new-row placeholder. In the free edition, the two-row rule turns AllowUserToAddRows off, so there is no placeholder. The loop then stops one row early and the last article is silently left out of the XML. I'll make the upper bound depend on the flag: Count - 2 when adding rows is on, Count - 1 when it is off. That way x still counts every data row as a zero-based line number. I prefer this over checking IsNewRow inside the loop because x doubles as the line number passed to agregarLineItem, so skipping rows mid-loop would be the wrong shape.

The same assumption shows up in validation, in the discount spreading that gives the remainder to the last row, and in the totals loops, in both FacturaControl and FacturaControl33. Those need the same bound, and each "last row" comparison needs it too. The totals loops already skip IsNewRow, so they can simply run to RowCount - 1. A test should put two lines into the grid, leave the second one's cell, and assert that adding rows is off, the grid holds two rows, and the subtotal and total count both lines.